Reading the pvminf connection string from several threads at the same time sometimes fails or returns a wrong value, because the registry read is not reliable under concurrent access on Mono. Every thread should always get the registry's real connection string, with the right catalog and user.

The settings getter builds pvminfConnectionString by opening the SQLServer key under HKLM (RegistryKeyName) and reading host, instance, account, password and the Windows-authentication flag. Each call opens and disposes its own RegistryKey. On Mono, when one thread closes a key while another thread is still reading the same key, the reader's key is probably dropped. The reader then gets an exception or a malformed string. I will serialize the open-read-close sequence behind one static lock object, with a short comment giving the Mono reason. I considered caching the key or the computed string instead. That would change behaviour: later edits to the registry would not be picked up. A lock keeps every read fresh, and the cost is small.

The test starts 8 threads that each read Default.pvminfConnectionString 50 times. Every result must contain "Initial Catalog=pvminf" and "User ID=sa". Any exception message or mismatching string goes into a concurrent bag, and the test asserts the bag is empty, so intermittent failures show up with their text. The test assumes the test registry holds sa credentials, which still needs checking against the fixture setup.